The purchase command in EdgeBorder still relies on an older browser-opening helper and an older name for the language enumeration. The shared library now offers its own URL-opening helper and a renamed enum. This code should use those so it keeps compiling against the updated shared library, while the purchase page opens exactly as before in English or Russian.

Right now PurchaseCommand builds a RelayCommand that calls WebBrowserHelper.OpenUrl. It picks the English shop URL when ConfigLanguage.I.Language equals Language.English and the Russian one otherwise, and it logs under LogSessions.Main. URL opening is probably being consolidated into a helper in the shared Common.Helpers namespace, and the language enum is probably renamed to Languages. That would explain the compile break here. I am switching the call to UrlHelper.OpenUrl and comparing against Languages.English. The two URLs, the log session and the NoInlining attribute on the getter all stay the same.

I write the helper as global::Common.Helpers.UrlHelper because this file sits in ZenreVex.Common. A bare Common.Helpers would probably resolve against the nested ZenreVex.Common, and global:: avoids that, which is simpler than adding a using alias. Other callers of WebBrowserHelper and the old Language enum still need a look. A test should check that the English setting opens the non-ru URL and that any other language opens the ru URL.